When the multiplayer slider is disabled while it is open, it does not reliably slide back closed, and opening it again afterwards with the toggle does not behave as expected. Disabling an open slider should close it, and re-enabling it should let the toggle open it normally. Separately, the group buttons in the multiplayer panel must stay disabled for as long as the internet is unreachable.

In UIMultiplayerSlider, the disable path checks `shown` and then calls `OnToggleDo()`. Reusing the toggle handler to close is indirect. Toggle logic flips whatever state it thinks it is in, and it may have its own conditions. So the result of disabling probably depends on more than "close now", which could leave the tween aimed wrong or leave `shown` out of step for the next click. I'd rather call `OnCloseWin()`, which says exactly what should happen. I'm not adding a second close routine inside the disable handler.

The test opens the slider with the toggle and checks that the TweenPosition target equals `slider.to`. It then sets `enabled = false` and expects the target to be `slider.from`. After re-enabling, another toggle click must aim it at `slider.to` again, which proves the state was reset cleanly. I'm also pinning the offline case for the group button. With `internetState` set to NotReachable it has to stay disabled through two of its periodic checks, going by the two-second interval noted in the test, and it becomes enabled once the state is Connected. A finally block restores Connected so the other tests aren't affected.